The MsConsole interop assembly is incomplete. MsConsoleControlClass says it implements a coclass interface and an event interface that nowhere in the namespace declares, so the assembly probably does not build. Managed code also cannot get or set the control's EnabledState property, which script hosts can already reach through IDispatch. The MsConsole wrapper should expose the same surface as the MsLiveScreen one: a usable coclass interface, the control's (empty) source interface, and EnabledState on both the default interface and the class. The control could then be created, hosted and toggled from .NET like its sibling controls.

MsConsoleControlClass lists _MsConsoleControl, MsConsoleControl, __MsConsoleControl_Event and IObjectSafety as the interfaces it implements. Of these, only _MsConsoleControl is declared in this namespace, alongside the event sink class. The other two names probably resolve nowhere, so the interop layer fails to compile. The default interface also lacks EnabledState, so there is no managed way to reach that property.

I could drop the two names from the class's base list, but that loses the CoClass-attributed interface that lets callers write new MsConsoleControl(), and it loses the event hookup. MsLiveScreen is getting the same treatment, so I'll mirror its structure here. That means a hidden IDispatch source interface with no events, a ComVisible(false) event interface tied to it through ComEventInterface, and a coclass interface that joins _MsConsoleControl with the event interface and points back to MsConsoleControlClass. The ComEventInterface attribute names __MsConsoleControl_EventProvider, and I still need to confirm that provider type exists somewhere in the project. The coclass interface gets GUID 5673C97B-FD62-4F09-B07D-A2C322FE0D52. In MsLiveScreen the coclass interface reuses the default interface's GUID, so I need to check that this value matches _MsConsoleControl's GUID.

For EnabledState I use DispId 1745027072 on the property and on both accessors in the interface. The class gets a matching virtual extern InternalCall property. The class comment already warns that every DispId there must match the interface exactly, because script hosts call through IDispatch by number. I also need to make sure 1745027072 does not collide with another member's DispId in _MsConsoleControl. Since the source interface declares no events, the empty event interface is deliberate and gives nothing to subscribe to.

A test should first pin down that the assembly compiles. It should check by reflection that MsConsoleControl carries CoClass(typeof(MsConsoleControlClass)), and that EnabledState has the same DispId on _MsConsoleControl and on MsConsoleControlClass. Against a registered control, it should confirm that setting EnabledState and reading it back returns the value that was set.